While the eID card data is being read, the progress bar can overrun its maximum by one step. This happens when an identity or address sign file is read, because the extra NRN certificate read also advances the bar. The bar's total should match the number of steps actually taken, so that progress ends at exactly 100%.

Today maxProgress starts at 3 for the three certificate reads. It adds one for each optional read the request asks for: identity, address, the identity-integrity and address-integrity combinations, and photo. Later, whenever data.IdentitySignFile or data.AddressSignFile is non-null, the code reads the NRN certificate and probably calls IncreaseProgress too. That step is never counted, and an existing comment admits the bar can exceed its maximum by one. The sign files are read only when integrity data is requested alongside identity or address. So the total should grow by one under exactly that condition: (Identity || Address) && IntegrityData. This mirrors the runtime check, stated in terms of the request.

The other way would be to drop the IncreaseProgress call for the NRN read. That would hide real work from the user, so I'd rather count it. I'll fix the example comment, which becomes 3+1+1+1+1+1 = 8, and replace the "can exceed" note. A test should request identity, address and integrity and check that the final progress equals the maximum, 8. It should also check that identity without integrity never reaches the NRN step or overruns. Someone still needs to confirm that a sign file can't come back null when it was requested. If it can, the bar would fall one step short.